The pause menu's OnGUI code wraps every Resume, Restart and Menu button coordinate in explicit float casts. This makes the layout arithmetic hard to read and maintain. The same kind of unneeded cast appears when GUI skins are assigned in other scripts. I want these casts removed without any change to where the buttons appear or how they behave.

Right now each Rect in the menu gets its arguments as (float)(Screen.width / 2 - Screen.width / 17) and so on. The division is already integer division on ints, and the cast only turns the finished int result into a float. Rect takes floats, and C# converts int to float implicitly, so the cast adds nothing. Dropping it leaves the same values. On a 1920 px wide screen the x position stays 960 - 112 = 848, as the comment says. The buttons still stack at height/6, 2·height/6 and 3·height/6.

I could instead write the divisions with float literals such as Screen.width / 2f. I won't, because that changes the results: there would be no integer truncation and the buttons would shift slightly. The goal is readability, not new layout. The Resume guard on speed.hp == 1, the Time.timeScale = 1 and onmenu1.vozvrat = true on resume, and the LoadLevel targets "bonus" and "menu" all stay as they are.

In shop and resets, the (GUISkin)guiskin cast goes too. That only compiles if guiskin is declared as GUISkin, which I still need to check in each script.

A test should pin down the button rects at a fixed resolution, for example x = 848 at width 1920. It should also check that Resume is drawn only when speed.hp is 1.